In the Bubbles game, ending a level does not stop the game. After a win, the level can move forward more than one step, so Continue can skip a level. That is hidden today only because the shipped levels stop at 3. After the last life is lost, bubbles keep coming, and the win panel can appear on top of the lose panel. A win should advance exactly one level. A loss should show only the lose panel, and Retry should replay the same level without changing the saved level. The tests should cover both cases.

SpawnBubble runs on a repeating schedule. Once both incorrectWords and correctWords are empty and the Bubbles container has emptied, it calls LevelSwitchManager.IncreaseLevel and activates WinPanel. Nothing stops the spawner after that. The next tick finds the same empty state and probably increases the level again. Nothing in the spawner looks at lives either, so after BubblePoper.LifesLeft reaches zero it keeps releasing words, and if they drain it can still reach the win branch. That is how a lost level ends up with WinPanel beside LosePanel and a bumped saved level.

I want the spawner to turn itself off at both ends. At the top of SpawnBubble I check BubblePoper.LifesLeft <= 0 and set enabled = false. In the win branch I set enabled = false right after activating WinPanel. I could add a private "finished" flag, or have the lose and win panels cancel the spawner from outside. Turning off the component keeps the decision in one place and reads clearly. Whether disabling also halts the repeating call depends on how SpawnBubble is scheduled, so I still need to check that. The early return also matters: it keeps the lose path from ever reaching the win check.

The awkward case is a loss where the last bubble popped takes the third life, with nothing left to rise. In that state the empty-queue check would otherwise declare a win, so the lives check has to run first. Retry then has to reload the level with the saved BubblesLevel unchanged.

For tests, the old win test checked that the saved level became 3 after winning level 2. That holds even if IncreaseLevel runs several times, as long as the level probably caps at the last shipped level. So I copy the Bubbles data into a fresh data directory and add a fourth level, duplicated from level2.txt, so an over-increment would show. I point Resources.Root at the copy and restore it in a finally block, play through PlaySession, click Continue, and assert the label reads "Level: 3". A second test uses UNITY_RANDOM_SEED 1 to reproduce the last-bubble loss. It asserts the canvas shows LosePanel with no WinPanel, that Retry shows "Level: 2", and that the saved prefs still hold 2.